The text box in a parameter control only takes its value when the user presses Enter or leaves the box. If the user types and then saves or closes without doing either, the typed value is lost. Bad input also gets overwritten with the old value, so the user's text disappears with no explanation. Typed text should be applied as it is entered. Text that cannot be converted should be kept on screen and shown as invalid until the user corrects it.

Right now txtValue has handlers on Leave and on KeyDown, and the KeyDown handler only reacts to Enter. Both end up in OnValueEntered. That method returns early when mRecursive or mPartnerControlChanged is set, or when the text already equals DisplayValue. Otherwise it sets Modified by comparing against the instance value. If SetDisplayValue fails, it puts the old DisplayValue back into the box. It then calls Check and ShowContent. So nothing reaches mParameterValue until the user presses Enter or focus leaves the box. Code that saves straight from the parameter window probably misses a pending edit, and the frame is now told about saved values, so the timing of the commit matters.

My plan is to replace both handlers with a single TextChanged handler and remove OnKeyDown. If I keep restoring the text on a failed conversion while reacting to every keystroke, the user could never type a partial value like "-" or "1e". So on failure I leave the text alone and set mParameterValue.Valid to false. On success I call Check as before. The existing guards still apply, and they matter even more now: because text equal to DisplayValue returns early, ShowContent writing the converted value back does not trigger the handler again. Tests should cover three things: a value is applied without Enter or losing focus; unconvertible text stays in the box and the value is marked invalid; and going back to valid text clears the invalid state.